The command quick-access bar does not stay with the sequence library. It is placed once, just below the library, and does not follow it when the window is resized or the split container moves. Because the inner container also has a fixed height that can differ from the library module beside it, the layout drifts. The bar should always sit directly under the sequence library, and that column should match the library module's height.

Right now the quick-access panel is created with an absolute Location taken from sequenceLibraryModule's Left and Bottom, starts with Visible = false, and is added straight to the form's Controls beside innerContainer. That position is computed once. innerContainer is anchored Top, Bottom and Right, and its splitter can move, so the library's real bottom edge changes while the bar stays where it was first put. innerContainer is also sized with a hard-coded height of 558 instead of libraryModule.Height, so the right column may not line up with the library next to it.

I'll dock the bar to the bottom of innerContainer.Panel2 so WinForms positions it under the sequence library and it moves with the splitter and the window. It then comes out of the form's AddRange. I'll drop Visible = false here because the bar probably handles its own visibility, showing only while a loaded command is marked for quick access. That needs a check. Dock order matters too: if sequenceLibraryModule is docked Fill, the bottom-docked bar has to claim its space first, so z-order within Panel2 needs a look. A test should show the bar directly below the library after a resize and after the splitter moves, and show the library regaining that height when no command is marked.